In the search window, multi-selection in the results grid ignores what the PGBuscador modal search calls ask for. The grid ends up in whatever mode applied when the window was built. It should honour the setting those calls make after creating the window, so that users can select multiple rows when the caller requests it.

Right now the constructor calls _Modo.CrearControl(configuracion), docks the result and adds it to _PanelResultados straight away. The grid reads PermitirSeleccionMultiple only once, when it is created. PGBuscador's Buscar*Modal methods set that property after the window has been constructed, so the grid never sees their value. I could pass the flag into the constructor, but that changes every caller's signature. Moving creation into OnLoad is simpler: it runs after the caller has configured the form and before the form is shown.

In OnLoad I build the control from the _Configuracion field, since the constructor parameter isn't in scope there. I call base.OnLoad only after the control is in the panel, so Load handlers and the later OnShown already find it. The Evento_OnSeleccionAbierta subscription stays in the constructor. Anything that touches the results control before Load, such as a search run by the caller before showing the window, probably needs checking. A test should set multi-select after construction, show the window, and confirm that the grid allows several rows to be selected.